The resize handling in the chat window's mouse-move code is hard to read. It declares a throwaway local, mousePosition, and reassigns it from Control.MousePosition before each use. Tidy this so each width and height assignment reads directly from the cursor position, with resizing behaving exactly as it does now.

Right now, while the left button is held, the handler looks at this.Cursor. For SizeNWSE it sets both Width and Height. For SizeWE it sets only Width, and for SizeNS only Height. Each value is the cursor's screen X or Y minus this.Left or this.Top. Before every read, the code copies Control.MousePosition into a local Point called mousePosition, even twice in a row in the diagonal case. That local carries no state between branches and adds noise. I'll drop the local and read Control.MousePosition.X or .Y inline in each assignment.

The diagonal branch already queries the position separately for width and height. Reading it inline twice keeps that exact behaviour, and I won't merge it into a single capture. Nothing else uses mousePosition, so removing the declaration is self-contained. The Point point = m.Location code after the branch stays as it is. A manual check should confirm that corner, right-edge and bottom-edge drags still resize the same way.